A branch login whose sub-branch list has no trailing blank entry gets a broken query instead of its documents. Today the list must end with an empty element, and so must the sub-branch code list used by the family filter. Users on a Thai (th-TH) culture may also get a different date range than everyone else. Both lists should work with or without a trailing blank, and the register should return the same rows whatever the current culture.

The register builds the sub-branch clause in cSbqueryho by walking gaSubbranchho, appending each quoted code. The closing ")" is added only when the loop finds a blank next element. If every element is filled, for example "5AB2" split without a trailing pipe, the loop ends with the parenthesis still open and the SQL is malformed. The fix is to close the list once, after the loop, and let the blank check only break out early. Codes after the first blank are still ignored. The filter list over gaSubbranchcode needs the same attention, since callers have been padding it with a blank. I am turning that into explicit "SUB_KEY = TRIM(...)" terms in a parenthesised group, so it should no longer rely on that padding. The same builder probably exists in the sibling registers and needs a look there as well.

For the Thai case, the date bounds are probably turned into text with the current culture, which uses the Buddhist calendar and shifts the year. They need a culture-independent format. In this test file I am dropping the blank from gaSubbranchcode and adding a case of "5AB2" with no pipe that should return D2 and still report "Retrieved Successfully". I am also adding a th-TH run that must return D1 D2, restoring the culture afterwards.